The last out parameter of AdxDeviceGetLinkageInfo is read into locals with misleading, inconsistent names: "deviceSize" in the device-enumeration loop and "packageSize" in another lookup. The value is a sub-device count, so the callers should name it that way everywhere to stop readers misreading it.

The enumeration loop calls LordaViaApi.AdxDeviceGetLinkageInfo(-1, deviceIndex++, ...) and takes the final out argument into a local named deviceSize. Another caller that walks the same list by index calls it packageSize. The loop never uses the value; it only checks deviceNum and reads the description. The names suggest a size in bytes or a package length, when the value is the number of sub-devices. Two names for one output make the wrapper harder to follow and invite someone to treat it as a buffer length.

I'll rename both locals to subDeviceCount, so every caller uses the same name. This is only a rename. Behaviour stays the same: the buffer clearing, the index handling and the -1 termination check are untouched. The interop declaration's parameter name probably deserves the same rename, and I still need to check it. No new test is needed beyond making sure the enumeration still builds and stops at deviceNum == -1.